The warping formatter gets inch units wrong: a section value in mm⁶ does not come out as the right number of in⁶, and parsing in⁶ text gives the wrong mm⁶ value. Also, TryParse reports success on text whose number fails to parse. Both give users wrong section properties without warning.

The mm⁶ to in⁶ factor In6InMm6 is set to 0.2362206. One inch is 25.4 mm, so one in⁶ is 25.4 to the sixth power mm⁶, and the factor should be its reciprocal. I will write it as 1.0 / (25.4 multiplied six times) rather than a rounded literal, so the intent is clear and there is no rounding beyond double precision. I still need to check how ConvertValue and the parse path use it, probably multiply on format and divide on parse, so both directions pick up the fix.

In TryParse, value starts as NaN, and the method returns match.Success even when TryParseDouble rejects the captured number. The caller then gets true with NaN or a partial value. I will store the combined result and return that. A test should format 25.4⁶ mm⁶ as "1.000 in⁶" and parse "2 in⁶" back to 2·25.4⁶. Alongside it, a rejection check with an overflowing input such as "1e999", like the one planned for RatioFormatter, should confirm that a failed number parse returns false.